Saving a file into a folder whose name contains the file's extension breaks the path. For example, "Saved" in a folder called "Runs.<method extension>" loses part of the folder name. Only the file name should be cleaned of repeated extensions, and the folders should stay as they are.

Two related faults need fixing too. Setting the export format through the obsolete property before a view model has an extension throws instead of keeping the value. Picking the file dialog's filter ignores keys that are not stored in upper case. Case should not matter there.

The extension-trimming routine checks every key in Extensions against the whole fileName with Contains. When a key matches, it calls Replace on the whole string to strip the single extension, then appends the extension once at the end. Because the string includes the directories, a folder named like "Runs.ext\" counts as a hit, and the replace strips ".ext" out of the folder as well. The saved path then points somewhere else. My fix splits the path at the last '\\' or '/' and does all the matching and replacing on the name part only. The folder is glued back on in front of the result. With no separator, LastIndexOfAny gives -1, so the folder is empty and the behaviour is unchanged. I keep the existing trimming rules: the first key found wins in dictionary order, and dotted keys are split into parts. I considered stripping extensions only from the end of the string, but that would change how "Test1.ab4.ini.ab4.ini" collapses, which callers rely on.

The filter index loop compares each key with SelectedFileExt.ToUpper(). Only upper-case keys can ever match, and a lower-case key silently falls back to the first filter. A null SelectedFileExt would also throw on ToUpper. An ordinal ignore-case string.Equals handles both problems and keeps the 1-based index and the fallback.

The other setter writes _DefaultSelectedExportFormat. It is probably the obsolete SelectedExportFormat property. Its comment already admits that, unlike DefaultSelectedExportFormat, it does not check for an unset extension. Extensions.ContainsKey with a null DefaultExtension throws. The view models in the app set the export format in object initializers, so the throw can happen before any extension is assigned. I want this setter to match DefaultSelectedExportFormat: while DefaultExtension is null or empty it registers nothing but still stores the value. I'll update that comment to match.

Tests should pin down three things. A method saved into a folder named "Runs." plus the method extension must keep that folder in FileName. The same holds when the name repeats the extension twice, which should collapse to one. A minimal IOViewModelBase subclass that never sets an extension must accept the obsolete SelectedExportFormat in an initializer and report it back through DefaultSelectedExportFormat. It is also worth checking whether other callers pass bare names or full paths into the trimming routine, since both must still work.